The reflection-based proxy getters in the add-in manager store each result in a throwaway local and then return it on the next line. The getters should return the cast reflection result directly, so they read consistently with the other proxy classes. Behaviour must stay exactly the same.

The `Name` and `Constraints` getters here do three things. They lazily resolve the remote property into `__vstaCacheName6` or `__vstaCacheConstraints7` when the cache is null. They call `GetValue(this, args)` on it and cast the result to `string` or `ConstraintInfoList`. They assign that to `returnValue` and return it. The local adds nothing: it is never inspected or reused. I'm applying the same cleanup across the sibling proxy files, covering both property getters and methods that go through `Invoke`, so every one of them follows one pattern.

I'm leaving the cache lookup, the binding flags and the explicit cast as they are. The cast still decides the failure modes. A reference-type cast lets null pass through. A mismatched type still throws, and so does a null cache entry. The `bool` unboxing in other files still fails on null. Returning the expression directly keeps evaluation order and exceptions identical. A test should confirm that each getter still returns the remote value and still throws in the same mismatch cases.